Code that talks to the battle UI manager reaches it in more than one way: some places use `BattleUIManager.Instance_Fast`, others reach straight into `BattleUIManager._instance`. The PvP menu dialog is one of them, and so are the menu button creator, the multiplayer system message view and the PvP setup. Every caller should get the manager through the one public `Instance` accessor, so the singleton has a single entry point that can be reasoned about and changed in one place. The menu's behaviour must stay exactly as it is today.

This PvP menu dialog calls `UIMgr.BattleUIManager.Instance_Fast` throughout. It uses it to read the current and maximum wave for the wave label, to apply the Rodin font to its own game object, and to fetch the menu button object and re-enable clicks when the appear tween ends. When the disappear tween ends it uses it again: to check `IsEditorDebug()`, to queue a bundle load for the help dialog, to restore button input, and to build the help object from the table for label 252; right after registering that callback it also checks `INGameUIResident2()` before fading the menu button set. None of these calls go through the ordinary `Instance` accessor.

Around the codebase the same manager is also reached through `_instance` directly, for example in `MenuDlgCreate` and in the PvP setup coroutine. That gives three names for one object. It is unclear from here how `Instance_Fast` differs from `Instance`. It is probably a shortcut that skips whatever lookup or checks `Instance` does. Either way, having several entry points means a change to how the singleton is created or found has to be made, and trusted, in several places. Callers that touch the raw field also bypass anything the accessor guarantees.

The fix I want is mechanical. In this file every `Instance_Fast` becomes `Instance`, and the method calls stay exactly as they are. I am not adding local caching of the manager, and I am not introducing a helper property on the dialog. That would be a second indirection over the one I am trying to settle on, and the call sites are few enough that spelling out `Instance` reads fine. Keeping the statements otherwise identical keeps the control flow of `BaseDisAppear` and the bundle-loaded callback easy to compare against today's behaviour.

The edge cases are mostly about timing and null. If `Instance` does more work than `Instance_Fast`, these calls happen at dialog setup and on tween callbacks, not every frame, so the cost should not matter. If `Instance` could ever create or search for a manager where `Instance_Fast` would have returned null, behaviour during battle teardown could shift. I need to check how `Instance` is implemented before assuming they are equivalent. The existing null check on the result of `GetMenuButtonObject()` stays, and the `UserInputEnableIfCanUserInputEnable()` guard around `ButtonInputActiveChange(true)` is untouched.

The same replacement has to happen wherever `Instance_Fast` or `_instance` is used on `BattleUIManager`. That covers `MenuDlgCreate`, `SystemMessageView.CreateObject` and its font setup, and the PvP loading coroutine, including its `_loadIngameUIresident` writes and its `IsEditorDebug()` branch. In `MenuDlgCreate` the debug logger is also read through `DebugDeviceLogPrint._instance`, which should move to that class's accessor, `Inst`, at the same time. After that I will search the project for any remaining `Instance_Fast` or `_instance` use on the manager. Only once none remain is it reasonable to think about narrowing the visibility of those members.

A test should pin down that the menu still behaves the same end to end. Opening it must show the correct wave text for the current and maximum wave and apply the Rodin font. When the appear tween finishes, the menu button must become clickable again and escape input must be registered. Closing with no next dialog must restore button input and destroy the dialog. Choosing surrender must create the next dialog directly, and choosing help (label 252) must wait for its bundle unless in editor debug. When the in-game resident UI is active, the menu button set's fade must still be driven.